The systray menu lets the user pick an activity but has no way to clear a presence that is already set. To do that, the user has to open the taskbar and use its Clear button. The systray menu should know whether a presence is currently set, using the same rule as the taskbar's Clear button, and should stay current as the presence status changes. That way the menu can offer clearing only when there is something to clear.

Right now SystrayMenuModel takes ActivityButtons from the taskbar service at setup and subscribes to ActivityButtonsChanged, re-reading the buttons on the UI thread. It knows nothing about the presence itself. The menu needs a HasPresenceSet flag, which is probably declared on ISystrayMenuModel and raised as a property change elsewhere. The taskbar's Clear button treats a presence as clearable when the status is Busy, so I'll use that same test, PresenceStatus == PresenceStatus.Busy, to keep the two surfaces agreeing.

To keep the flag current I'll subscribe to the service's PropertyChanged and react only when PropertyName is "PresenceStatus". I compare against a string literal, though nameof(ITaskbarService.PresenceStatus) would also work even though the property lives on the service. The update is marshalled through LanbeNoObject.RunOnUiThread, the same way the activity button handler does it. I read _taskbarService into a local first, in case dispose clears the field between events. I'm not adding a separate dedicated event to the service: PropertyChanged already exists, and a new event would widen the service interface for a single value. I also set the flag once right after subscribing, so a presence that is already set before the menu appears is reported.

On dispose I unsubscribe from PropertyChanged next to ActivityButtonsChanged, before disposing the service, so no late callback runs against a disposed model. I still need to check that ITaskbarService really exposes INotifyPropertyChanged and PresenceStatus. Tests should cover four things: the initial value for a Busy and for a non-Busy status, the flip when a "PresenceStatus" change is raised, no reaction to other property names, and no reaction after dispose.